The HistoROM statistics page shows the mean, standard deviation, minimum, maximum and range for each of the four channels. It shows no channel names and no units, so the user cannot tell which channel a row belongs to or what unit a value is in. Each channel should carry its label, falling back to "Channel N" when the container has none, and every statistic should carry its curve's unit. Separately, when a container is shown and the diagram places its cursors, the GUI treats that placement as a user jump and sends a jump request back. Only real user moves should cause a jump.

When a container is shown, the code fills the filters, the event list and the statistics from container.HistoRomStatistic. Nothing fills the captions or unit labels of the statistics page, so they keep whatever the designer gave them. I'll add a step after ShowStatistic that sets each channel's caption and unit labels. Channel one's label key is HistoROMDataReferences.LabelChannelOne. For channels two to four I use literal keys, "LabelChannelTwo" and onward, and I should check that these names match what the container actually carries. Caption takes a fallback, so a missing label reads "Channel n". The view-model names follow the existing "Chanel" spelling, for example "LabelCaptionChanel1ViewModel" and "LabelMeanValueUnitChanel1ViewModel", and they must match the views exactly. The unit comes from HistoROMCurveData[channel].CurveUnit. I guard against a null array, an array shorter than four, and a null entry, and in those cases I pass null so the label clears rather than keeping a stale unit from an earlier container.

The cursor problem comes from the "CursorPositionChanged" handler. It calls SetCursorData(CursorRequests.Jump, …) whenever CurrentCursor is not null. The diagram raises that same event when it draws the cursors of a container we just showed, so a plain render turns into a jump request and can loop back.

I could suppress the event with a flag around the rendering. But I don't know exactly when the renderer fires, and a flag that stays set would swallow real user moves. A narrower check is to compare the cursor against lastContainer.HistoROMCursors: if some entry has Id.ToString() equal to the cursor's UniqueId and Position equal to the current X, the move is the renderer's and no jump is sent. This relies on Id formatting the same way as UniqueId, which I should confirm. The position comparison is exact equality, so any rounding in the diagram would let a jump through. There is also an edge case: a user who drags a cursor back to exactly its shown position gets no jump, which is harmless because nothing would change.

Tests should pin down four things. A container with labels and curve units fills all five unit labels per channel. A container without them shows "Channel n" and empty units. A cursor event at a shown position sends no jump. An event at any other position still sends one.